The loading screen and lobby code keep locals that are assigned and never read: a copied machine id, a one-use path string, and a download progress value read and then ignored. They add clutter and compiler warnings. They should go, with no change in behaviour.

In LoadingScreen, the activation method unboxes args into an int named id, then unboxes it a second time to set machine, and id is never used. LoadSplash builds tempPath only to concatenate it once into the Resources.LoadAsync call for the "/Screen" prefab. In LobbyMachines, the progress-bar branch reads the fld.progress value of the current downloader into temp and never uses it. I'll delete id and temp and inline the path expression straight into LoadAsync. The resulting string must be identical: "Machines/", then the int value of machine, then "/Screen".

Two edge cases. Dropping id also drops one of the two unboxing casts. The comment says any non-int args throws on the cast, and the cast that remains into machine still throws, so a wrong type fails the same way. Removing temp stops one read of progress. That is probably a plain field or property with no side effects, but I still need to check its definition. A test should load a known machine's splash prefab, pass a non-int arg and confirm it still throws, and confirm the download bar hides when a download finishes.